The DAOs and models in POCTMng reach the DB connection, the shared error report and the application resources through the WPF Application object. When WPF cannot load, as in the tests run under Mono, that code cannot work. Screens such as ConfirmNGData and OrderCalcUserRegist also read resource titles and colours and report exceptions through that same WPF object. All of these should go through one My.Application that works whether or not WPF is running. Under WPF they should still get the Application.xaml resources. Without WPF they should fall back to plain resource texts.

ConfirmNGData calls Application.Resources in several places, and each one resolves to the WPF application: the Q035 close confirmation, the window title built as the TitleConfirmNGData resource plus "( current / total )", and the NODataColor and NGDataColor brushes picked for the measuring user and the patient by POCTAuthType. Its catch block calls Application.ErrMsg. OrderCalcUserRegist follows the same pattern for its close and cancel confirmations, its brushes and its error report. All of this ties the code to System.Windows.Application, so nothing that touches these members can run where WPF can't load.

The fix is a My namespace module that exposes Application as a plain MyApplication instance. That class holds the DB property, a Resources property and ErrMsg. Resources first tries System.Windows.Application.Current.Resources. It does that inside a Try, because touching the WPF type can itself throw when WPF isn't available. If it gets Nothing or an exception, it builds an AppResource once and returns that. ErrMsg writes the action log and the error log, then shows either DBCommon.DBErrMsg or the message text. It swallows any failure so that reporting an error never throws a second time. I considered keeping the WPF Application class and guarding each caller. That would scatter the WPF checks across every screen and DAO, and the DAOs would still depend on the WPF type, so a single non-WPF entry point is cleaner.

Once that module exists, every bare Application.Resources and Application.ErrMsg in these screens has to become My.Application. Otherwise some calls would still bind to the WPF class, or become ambiguous, depending on the imports. In ConfirmNGData that covers the Closing handler, the title assignment, the catch block, and both Select Case blocks for the user and patient colours. The logic around these calls stays as it is: isEnabled handling, FontWeights.Bold, the Q035 check against DialogResult.Yes, and resetting Mouse.OverrideCursor in Finally. OrderCalcUserRegist needs the same substitution, and any other caller in the project probably needs a look too.

Edge cases come from Resources now being typed As Object. Under WPF it returns the ResourceDictionary, so indexing by key and the CType to SolidColorBrush behave as before. Under the fallback, AppResource must answer the same keys, such as TitleConfirmNGData, NODataColor and NGDataColor, with something usable. Colour lookups may not make sense there, but those paths are UI-only and should not run without WPF. Late binding on Object also assumes Option Strict is off for these files, which is probably already the case given the existing unconverted assignments. Application.Current can also be Nothing early in startup or in tests, and that case has to fall back cleanly rather than throw.

A test should pin down the non-WPF path. With no WPF application, My.Application.Resources should return the AppResource, and its title keys should yield the expected strings. My.Application.ErrMsg should not throw even when the message form can't open. My.Application.DB should be assignable and readable by the DAOs. Under WPF, a check that Resources returns the Application.xaml dictionary confirms the screens keep their titles and colours.